When the e-way bill error list fetch keeps failing or keeps returning nothing, generating the e-way bill PDF never finishes: the code retries forever. It should make one attempt per request, record any failure in the log, and carry on, leaving the cache empty so a later request tries again.

Right now, inside the GenerateEWaybillPDF path, the loop around _EWayBillAPI.GetErrorList only exits when a non-empty list comes back. Both an exception, which is swallowed silently, and an empty or null reply send it round again with no delay and no limit. If the service is down or simply has no errors to report, the request hangs and burns CPU. The loop flag bErrGet is the only exit, so I set it after the call whether or not the reply is useful, and also in the catch. I keep the loop itself rather than restructuring, because it now runs exactly once. A null reply is coalesced with the existing lstErrList so it doesn't wipe whatever that held.

Caching doesn't change: _EWBErrorList is assigned only when the list is non-empty, so an empty or failed fetch leaves the cache empty and the next call retries. In the catch I write the exception message to Focus8GSTBL.log through FConvert.LogFile, tagged with the method name, instead of discarding it. A test should pin down three cases: a throwing API, which should return promptly, log the message, and leave the cache unset; an empty reply, which should make one call and leave nothing cached; and a non-empty reply, which should be cached.